When updates are fetched over FTP, the download server is fixed to the built-in `DownloadServer` value. Operators need to point the updater at a different FTP server through the application's configuration file, without rebuilding, while keeping the existing server as the default.

In ALL_UPD, when `use_ftp = 1`, both the single-file download path and the later path that builds `sFilename` create an `FtpWebRequest` by joining `DownloadServer` with the file name. Nothing outside the compiled value can change where those requests go. I want an `appSettings` entry named "DownloadServer" to take precedence when it is present, and I want the current value used when it is not. VB's two-argument `If(a, b)` does exactly this: `AppSettings` returns Nothing for a missing key, so the existing server remains the default.

I apply this at both request sites so the two paths cannot point at different hosts. It might be tidier to resolve the value once into `DownloadServer`, but I am not sure where that variable is set or whether the non-FTP branches also read it, so I only change the FTP URLs. That also leaves the HTTP paths untouched.

There are some edge cases. An empty string in the config is not Nothing, so it would replace the default with an empty prefix. The configured value must also end with the same separator the file names expect. The project probably needs a reference to System.Configuration. A test should check both cases: with no key, the request URI matches the current behaviour, and with the key set, both download paths use the configured server.